In our modal forms, pressing F1 while a field has focus shows that field's help popup, but the help file topic for the form then opens as well. The user gets two help responses to one key press. F1 should show only the focused field's help. The form-level help topic should open only when no control handled F1, or when Shift+F1 is used. Separately, a form whose dataset has a table with no rows should load without failing.

MCModalFormControl_KeyDown handles F1. With Shift, on the form itself, or with AllowContextHelp off, it opens the help file topic; otherwise it shows the field's popup text. The key-up path also forwards F1 and Escape into MCModalFormControl_KeyDown. When that call arrives with the form as sender, it takes the "form itself" branch and opens the topic. That probably happens right after a control already showed its popup on KeyDown, which is the double help.

I'll add a private bool, f1ShownByControl. MCModalForm_KeyDown clears it at the start of each key press; with key preview, the form's KeyDown probably runs before the control's. The F1 branch of MCModalFormControl_KeyDown sets it to !sender.Equals(this). On key-up, F1 is forwarded unless the sender is the form and the flag is set. Escape is always forwarded, as before. I prefer this to dropping F1 from key-up entirely: pressing F1 with no control handling it still needs to reach the form's help. Key-up forwarding from a control sender is unchanged. I still need to confirm the handler order on each platform, because the reset depends on the form's KeyDown running first.

There is a second fix in the data-loading code. It checks ds.Tables.Count > 0 and then works with Tables[0], probably reading rows. An empty first table should skip that block, so the check also requires Rows.Count > 0.

Tests should cover three cases. F1 on a focused field shows one popup and no topic. F1 with only the form focused opens the topic once. Shift+F1 on a field still opens the topic. A dataset with an empty first table should load without an exception.